In `Logic_Player.EquipRoleData`, the local variables have cryptic names (`aia`, `exr`, `ie`). They hide what each one is: equip slots, an item receiver, an active equipment. This makes the method hard to read and maintain. Give them descriptive names without changing behaviour, in step with similar cleanups elsewhere.

Right now `EquipRoleData` loops over every `IEquipAbleSlots` interface on the game object and binds each to `RoleData.Player.EquipItems`. It then binds the `IItemBag` to the bag items and looks up an `IReceive<ActiveItemData>`. For each equip item that is an `IActiveEquipment` with `IsEquiped` set, it passes the item to that receiver. The logic is fine. The trouble is the names: `aia`, `exr` and `ie` say nothing about their roles. I'm renaming them to `slots`, `receiver` and `activeEquipment`, the same sort of local renames being made in the other scripts.

This is a pure rename of method-local identifiers. Nothing outside the method can depend on them, so no other code needs updating. I'm not restructuring anything: the redundant `var id = data` and the `dates` name stay, to keep the change minimal and easy to review. I need to check that none of the new names shadows a field or clashes inside the method. No new test is needed beyond the project still compiling. Equipped active items should still reach the receiver exactly as before.